The NPC projectile layer constant in ObjectLayer resolves to the plain "NPC" layer. NPC projectiles therefore land on the NPC layer, and any layer test against either constant matches both. NPC projectiles should use their own "NPCProjectile" layer so they can be told apart from NPCs.

Right now kNPCProjectile is initialised with LayerMask.NameToLayer("NPC"), the same lookup used for kNPC, so the two constants hold the same value. The doc comment on it already admits this. Anything that gets the "npc" projectile layer through getProjectileLayer ends up on the NPC layer. Every check meant to tell NPCs apart from their shots treats the two as one. The fix is to look up "NPCProjectile", in line with how PlayerProjectile and EnemyProjectile are named. Then I drop the comment, since it would no longer be true.

NameToLayer returns -1 when a name is unknown, so I still need to confirm that an "NPCProjectile" layer exists in the project's layer settings. I also need to check the collision matrix rows for it. The getProjectileLayer summary should now say "npc" gives NPCProjectile. Code that compares against kNPC and relied on it also catching NPC projectiles probably needs a look. A test should pin down that kNPCProjectile differs from kNPC.